Mapping keep-out positions from a child selection back to parent indexes breaks when a keep-out points past the end of the selection. It is only refused when there are more keep-outs than selected items. Any keep-out beyond the last selected item should give an empty result.

Today GetParentKeepOut parses both ranges with GetList and gives up only when there are more keep-out entries than selected entries. A keep-out such as "6" against selection "5-9" passes that count check. It still names a position with no matching selected item, so the lookup into the selection list probably fails or yields a meaningless index. The documented example, "5-9" with "2" giving "6", suggests GetList returns 0-based positions. That makes any keep-out value greater than or equal to selection.Count out of range.

I plan to extend the existing guard rather than add a separate check later in the loop. The function then keeps one early exit that returns an empty string. I compare only the last keep-out entry, which assumes GetList returns ascending values. That still needs a look; if the order isn't guaranteed, taking the maximum would be more robust. An empty keep-out range must still pass through. I'll also update the summary comment. Tests should pin "5-9" with "2" giving "6", "5" giving "9", "6" giving "", and an empty keep-out.